When a saved PostgreSQL connection is opened for editing, the further-parameters box comes up empty. Settings in the connection string that no other field shows are invisible, and they can be lost when the connection is saved again. The box should list those leftover settings so the user can see and keep them.

Today LoadSettings copies only ConnectionTimeout and Unicode from the PgSqlConnectionStringBuilder, and the execution timeout from the DataConnectionSupport. AdditionalParameters is never filled from the builder. Saving probably rebuilds the string from the editor's fields plus that box. If so, any other key the builder carries would silently drop out.

I want the box to hold the builder's string minus what the other fields already show. The simplest route is a plain DbConnectionStringBuilder parsed from builder.ConnectionString, with the known keys removed: user id, password, host, port, database, unicode, connection timeout, integrated security, and the SSH settings. The rest is shown as text. I use the generic builder rather than the typed one so that I work only with the keys the string itself holds. SSLMode needs care. It appears to be shown elsewhere only when it is Require, so I remove it just in that case. I still need to check that the key spellings match the ones the builder writes, and that its remove is case-insensitive. A test should load a string with an extra key and with each SslMode, then assert that only the extra keys, plus a non-Require SSLMode, come out.